The tree-node icon-composition code is cluttered with redundant casts to Image. It casts a Bitmap, and elements of the state and device image collections, before passing them to methods that already accept them. This noise hides what the code does. The casts should go from the node image-building code, and the composed icons, their sizes and their cached indices must stay exactly the same.

Today the node builds a 21×16 Bitmap and draws onto it through Graphics.FromImage. The state mark is drawn at 0,0 with size 5×16 and the device icon at 5,0 with size 16×16. The bitmap is then added to IXSATOTreeView.IXSATOImageList, and Images.Count-1 is stored in ImageIndex, in SelectedImageIndex and in deviceImagePointer. Every call wraps its argument in an explicit (Image) cast. Bitmap derives from Image, so the cast on deviceImg does nothing. I expect the same holds for stateImages and deviceImages, whose elements are probably already Image or Bitmap, but I still need to confirm their declared element types before I drop those casts. If they were object-typed, the casts would be doing real work.

I am only removing the casts. The drawing order, coordinates, disposal and index caching stay untouched, so overload resolution for DrawImage(Image, int, int, int, int) and Images.Add(Image) is unchanged. The medium node has the same cast pattern, so I am cleaning it up together with this one. A rendering test should check that the image list gains one entry per new type-and-state pair, and that the cached index equals Count-1 at the moment of insertion.